Several asset pages spell "Maintenance" as "Maintance" in their identifiers: the maintenance-plan radio button list is called rbtMaintancePlan, and the local flag that records the chosen plan is called sMaintancePlan. The misspelling makes the code harder to search and read, and it is easy to copy into new code. Please correct the spelling to "Maintenance" wherever these names appear, in markup and code-behind. The pages must still compile and must behave exactly as they do now. Selecting a plan, saving an asset, and loading an existing asset's warranty or AMC dates should all work unchanged.

On save, this page starts sMaintancePlan at "0" and sets it to "1" when the trimmed value of rbtMaintancePlan is "Warranty". Later, when the flag is "1", it reads the warranty start and end dates from txtStartDate and txtEndDate. It then passes the flag, right after the status value, into the long save call. When the page loads a record and the Warranty column reads "True", it selects "Warranty" and fills the two date boxes from WarrantyStartDate and WarrantyEndDate. Otherwise it selects "Out of Warranty" and fills them from AMCStartDate and AMCEndDate. The logic is fine. The only problem is the misspelled names.

I rename both identifiers outright rather than adding an alias or leaving the control ID alone and renaming only the local variable. A half fix leaves the confusing spelling in the most visible name, the control ID. An alias would just add clutter. Renaming a local variable is a purely local change. The control is different: its ID links the markup, the generated designer field and the code-behind. The markup tag, the designer declaration and every code-behind use of rbtMaintancePlan must change in one step, or the build breaks because of a missing member. The item values "Warranty" and "Out of Warranty" stay exactly as they are, because the save and load checks compare against those strings.

At least one other code-behind file uses rbtMaintancePlan to set its MaintenanceWarranty flag. That file probably has its own markup and designer entry that need the same rename. I still need to search the whole project for "Maintance" and check for anything that refers to the control by name. That includes FindControl calls, client-side script or CSS that targets the rendered client ID, and any postback handlers declared in the markup. The rendered ID and the form field name both change with the rename, so any selector hard-coded to the old ID would stop matching without any error. I also need to confirm the save procedure's parameter names and database column names are separate from these identifiers, so I don't touch them.

To verify, the project must build. A search for "Maintance" should find nothing. Saving an asset with "Warranty" selected should still send "1" and the entered warranty dates, and any other selection should send "0". Loading a record whose Warranty column is "True" should select "Warranty" and show the warranty dates. Loading any other record should select "Out of Warranty" and show the AMC dates.